The ordeal stage list popup for the infinite tower is harder to read than it should be. The list-item setup callback and the background tint code use one-letter or generic local names that don't say what the values are. The two scroll-ratio calculations also carry a float cast that does nothing. I'd like this cleaned up so the code is easier to follow and review. Scroll position, item data and background colour must behave exactly as they do now. This is a readability pass only, with no change in behaviour.

In the list setup, the callback passed to StageListView.Init fetches the cUIInfiniteTowerOrdealInfoListItem into a local called `component`. It then fills it with the table entry at `last_index - index` and mSelectedStageID. In OnMoveBG, the lower-half branch computes a grey level into a variable named `c` and divides it by 255 for each channel of BG.color. That level goes linearly from 255 at ratio 0 down to 200 at ratio 0.5. Neither name tells the reader anything. I'll rename them to describe what they hold: the list item, and the tint level.

Both scroll-ratio lines, the initial StageListView.ScrollRatio and target_ratio in the stage-select path, cast the numerator and the divisor `data_list.Count - 1` to float. The numerator cast already makes the division floating-point, because C# promotes the int divisor to float. So the second cast is noise and I'll drop it. I'm deliberately not restructuring these expressions or pulling them into a shared helper, even though they repeat the same formula. This pass is meant to be trivially reviewable as behaviour-preserving, and folding them together would widen it.

Every edit is either a local rename or removing a cast that doesn't change the type or value of any expression. The results are identical for all inputs, including when `data_list.Count - 1` is zero: the int divisor still becomes the float 0, just as the explicit cast did. Nothing outside these methods refers to the renamed locals. A regression check should pin the existing numbers. For 50 floors with the current stage at 10, the ratio should stay about 0.82, per the existing comment. The background tint should still read 255 at ratio 0 and 200 at ratio 0.5. Index 0 should still show the last table entry.